Crafting fails or stalls when a required item is split across two inventory stacks. The recipe only looks at the first slot holding that item, even after that slot has run out. Crafting should draw from any stack of the item that still has units.

In craftingReciepe, both the check loop and the consume loop find the slot for each required ID with System.Array.IndexOf(contents, currentRequired). That call returns the first matching slot, whatever amountPerSlot holds there. An emptied stack seems to keep its ID in contents, so once the first stack reaches zero it keeps being picked and a second stack of the same item is never touched. The existing comment even admits this. The fix I want is to keep searching with the start-index overload, index + 1, for as long as the found slot's amount is zero. I prefer this over rewriting the slot lookup because it leaves everything after the lookup as it is.

Both places need the same skip, or the check and the consumption could pick different slots. A recipe that needs the same ID twice probably depends on the decrements in between, and that should still work, since the search runs again for each entry. The test should give one unit in slot 0 and one in slot 2, craft the pickaxe, and assert that every slot ends at zero and a second pickaxe exists.